The position picker in the rating settings view model shows some positions more than once, because PlayerGeneralPosition defines alias names that share values with other members. Each position should appear exactly once, in declaration order, so the list is unambiguous and selection behaves predictably.

Right now the constructor fills Positions from Enum.GetValues(typeof(PlayerGeneralPosition)). The enum has aliases such as Fullback = FullBack and Wingback = WingBack, and Enum.GetValues returns an entry for every name. A value with an alias therefore ends up in Positions twice. In a bound list the two entries are equal values, so the UI shows what looks like the same item twice, and selecting one probably highlights or resolves to the other. The settings classes that loop over the positions to fill their dictionaries run into the same duplicates. The ResetToDefaults path in PositionRateCalculatorSettings calls Attributes.Add on every entry, so a repeated key would throw. Those loops get the same fix, and the enum's comment gets a note saying callers take the distinct values.

I'm adding Distinct() before ToList() and leaving the enum alone. Removing the aliases would break the code that uses those names. Distinct keeps the first occurrence, so the order stays in step with the enum's value order, and subclasses that take Positions' first item as the starting selection still get the same member. A test should check that Positions contains no repeated value and that its count equals the number of distinct enum values.